Two components in server5.moje_komponenty each carry their own copy of the Enabled_set logic: the same enable toggle and the same enabled/disabled background colours. Each copy has its own doc comment. I want a single shared implementation so the two components cannot drift apart in behaviour or colours.

Today MLabelTlacitko's Enabled_set setter sets base.IsEnabled. It then assigns a SolidColorBrush background: ARGB 0x69,0x35,0x4e,0x6a when enabled and 0x69,0x99,0x4e,0x6a when disabled. The other component, the one with combolevel, has a word-for-word copy of that setter. The two doc comments already differ a little, which shows the copies are starting to diverge.

I'll move the logic into a public static method on MLabelTlacitko that takes a Control and the bool. Both setters then delegate to it. A static helper fits better than a base class here, because the two types may not share a convenient base I control. It also keeps each public Enabled_set property exactly as callers use it now. I'll merge the comments into one on the helper, noting the 0x69 alpha and the MU_modul parallel. A test should check, for both components, that IsEnabled follows the value and that the background colour matches those two ARGB values.